In the crash health check, the local flag that tracks whether the emulator's bootstrap answered successfully is named `redux`. That name says nothing about what it means, which makes the state-derivation logic hard to follow. Rename it so its meaning is obvious. The reported health states and values must stay exactly the same.

Right now `CrashHealthService` sets `redux = state.Ok`. That value is used in two places: as the second gate when deriving `emulatorState`, where a false value routes to `CrashActionExecutor.StatusFor(state.Error)`, and as a positional argument in the result it builds. The surrounding comments already explain the meaning. A reply with `ok` means the bootstrap script answered. Errors such as "bootstrap_missing" or "emulator_error" mean the emulator is reachable but the bootstrap is not working. `bootstrapLoaded` describes this directly and matches the style of the neighbouring `gameLoaded` and `emulatorReachable`.

This is a pure rename. The expression stays `state.Ok`, and the ternary order stays the same: unreachable, then bootstrap, then game not loaded, then not in level, then `game_ready`. The argument also keeps its position in the constructor call, so the output cannot change. I will not rename the record parameter or the JSON field it feeds. That would change the external contract, and the field name probably still needs a separate look. Existing health tests should pass without edits. It is still worth keeping one that checks that a reply with an error like "bootstrap_missing" is reported through `StatusFor` and not as `game_not_loaded`.